On the loyalty master form, deleting the last filled line from the loyalty, redeem or gift grid misbehaves when the form runs under Mono. After the delete, leaving the grid pops up "Index was out of range" message boxes, and this can happen more than once. The same delete works on Windows .NET. Deleting a trailing slab row should behave the same on both runtimes: the row goes away, a blank row keeps the grid the same size, and the line above becomes current with no error boxes.

In the key handler for the three grids (Dgv_Loyalty, plus Dgv_Redeem and Dgv_Gift, told apart by dgv.Name), a delete is allowed only when the current row is neither the first nor the last row. It also needs a serial number in that row and none in the row after it, so only the last filled line can go. The code removes the current row with Rows.RemoveAt, adds a blank row so the count does not change, and then sets CurrentCell to the row above. It finds that row from dgv.CurrentRow.Index - 1, read after the removal.

The trouble is the order of these steps. Under Mono, removing the row that holds the current cell does not always move the current cell off that row. The grid keeps a cell on the removed row as current, and when focus or the current cell later moves, it tries to leave a row that no longer exists, which throws "Index was out of range". Reading dgv.CurrentRow.Index after the removal has a second problem: it depends on what the runtime chose to make current, which differs between Mono and .NET, so the target row is not reliable either.

I will save the current row index in a local variable first. Then I set CurrentCell to the start column of the row above: FlexLoy_StartAmt, FlexRedeem_StartPoint or FlexGift_FromRedeemPoint. Only after that do I remove the saved row and add the blank one. Because the guard requires the index to be greater than 0, Row - 1 is always a valid row. Moving the current cell before deleting means the grid never holds a current cell on a deleted row, on either runtime. I considered calling EndEdit or clearing CurrentCell to Nothing instead, but that would leave no cell selected. Setting the target cell up front gives the same end state as before, with the row above focused.

One edge case is that moving CurrentCell can fire cell-leave or validation handlers on the row being deleted. Those handlers probably need a look to be sure they do not refuse the move or change the row. A test for each of the three grids should delete the last filled line. It should check that the row count is unchanged, that the previous row's start cell is current, and that moving around afterwards raises no exception under Mono.